Several wrapper methods in this COM-facing class cast their incoming object parameter to an object array into a throwaway local (par or pObject) before passing it to the service proxy. In EjecutarSQL the local is declared outside the try, and the retry paths recast it, with a comment explaining a definite-assignment workaround. This adds noise and makes the retry logic harder to read. I want these wrappers simplified so the cast happens where the argument is passed. Behaviour must not change: the same calls, the same exceptions, and the same single retry after reconnecting.

Right now ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast their loosely typed input (p_data_in, pArrPrograma or pDataIN) to object[] into a local, then hand that local to the matching com method. In EjecutarSQL the local par is declared before the try. Each catch for CommunicationException and TimeoutException calls InicializaServer and then reassigns par from pDataIN before retrying. The comment there says this is because par may not be definitely assigned if the first cast is what threw. So the local does nothing useful. It only exists to be recast.

Casting inline at the call site removes every one of these locals and the workaround. The cast still runs inside the same try blocks and in the same order, before the proxy call, so a non-array argument still fails at the same point. The comment in BuscarPathProgramaArreglo, saying an InvalidCastException inside the try is reported as a COMException, stays accurate. I'd rather inline than keep a single cast above the try in EjecutarSQL. That would move the InvalidCastException out of the try and change how it surfaces.

In ProgramLogin, g_data_in is still assigned before the call, so InicializaServer can probably still reuse it. I'll keep the dataOut locals. The out parameters are typed object, and the proxy methods probably want an out object[], so that temporary is still needed. The retry comment in EjecutarSQL loses its second sentence, because the definite-assignment problem no longer exists. Nothing else in the class should need to change.

For tests, I'd pin down that each wrapper still passes the same array to the proxy. A non-array input to BuscarPathProgramaArreglo should still come back through the try's exception handling. EjecutarSQL should still reconnect and retry exactly once on a CommunicationException or TimeoutException, passing the original pDataIN contents on the retry and returning that call's result and output. A second failure during the retry should still propagate out of the catch, as it does now.